When a run ends, the game-over dialog only says why. It does not show the distance driven, the coins or blueprints picked up, or the stunt bonus earned. The stunt bonus is shown during play but never added to the player's coins. The in-game blueprint counter shows the amount from the latest pickup rather than the run's total. The dialog should show the run's results and pay the stunt bonus into the player's coins. After a revive, the next game over should pay only the bonus earned since the last payout, so nothing is counted twice.

Today `GameOverDialog.UpdateGameOver` takes only the case and fills in the reason text. Nothing ever adds `EconomicsManager.Instance.GetStuntsBonus()` to the coins, so the "Stunt bonus" figure from the stunt pop-up is decorative. `BlueprintDisplay` writes the `value` passed with `BluePrintPickedUpEvent`, which is the latest pickup's amount. `EconomicsManager.AddBlueprint` also fires that event before it increments `GameManager.Instance.BlueprintsPickedUp`. A handler that reads the run total would therefore see a stale number, so I need to move the increment ahead of the invoke before the display can switch to the total.

For the payout, the dialog is the natural place. `UIManager` already calls it once per game over and already knows `startCoinsCount`, so I pass that through. The dialog keeps a running `paidStuntsBonus`. Each game over adds `GetStuntsBonus() - paidStuntsBonus` to the paid total and then pays that amount. This handles revive: the detector's bonus keeps growing across the run, and only the new part is paid. The coins figure has to subtract the bonus already paid as well as the start count. Otherwise the second game over would report the first payout as coins picked up. Whether `paidStuntsBonus` resets on restart depends on whether the dialog instance survives a restart, which still needs a look. In the test, restart happens before any payout, so it is not exercised there. The four new labels get wired in `LevelSceneBuilder` the same way "Reason" is.

I'm also moving `StuntPopup` out of the pickups builder into its own component. It will read `GameManager.Instance.StuntsDetector` in `Start` instead of needing a `detector` field set by code. That is probably so it can be placed in a scene directly. It needs to serialize its `Dictionary`, hence `SerializedMonoBehaviour`.

For tests, the blueprint HUD assertion should compare against the actual number of blueprints picked up, not a literal 1. The stunt test should carry on after the first landed flip. The game-over text should show `bonus`, and `CoinsProperty` should equal the starting coins plus `PickedCoins()` plus `bonus`. Then I revive, land one more flip, and expect the second game over to show `Bonus(2) - bonus`. That one flow covers both "every landed flip counts" and "pay only what's new". The separate two-flip test becomes redundant, though it also checked `SavedFlips` counts, which this flow no longer asserts.